The metadata writer's renewal handler runs on the recording stream provider's thread without any locking. A renewal can overlap a Write or Stop, or arrive during or after disposal and break files on a writer that is stopping or already torn down. Renewals should be serialized with other writer operations and ignored once the writer is no longer started.

Right now OnRecordingStreamProviderOnRenewalRequested calls BreakFiles directly, and its own comment says it skips syncRoot, so it can run alongside Write or Stop. DisposeManagedResources only disposes metadataBinaryWriter. It never unsubscribes from RenewalRequested and never marks the state stopped. A late renewal could therefore reach BreakFiles after the writer is nulled or while it is being disposed. I'll take syncRoot in the handler and check state for State.Started before breaking files, logging at debug level when I skip. That turns out-of-order renewals into harmless no-ops. Simply null-checking inside BreakFiles would not fix the overlap with Write.

On dispose, I unsubscribe first, then under the lock set state to Stopped and dispose the writer. An event already in flight then waits for the lock, sees Stopped and returns. I assume BreakFiles is safe to call while holding syncRoot. I still need to confirm it doesn't take the lock itself or raise something that re-enters. Tests should cover three cases: a renewal after Stop or Dispose does nothing, a renewal during Write waits for it, and a renewal while started still breaks files.